Publishing a CraftAR item has two problems. An item whose name contains "error", such as "Terror", fails to publish because its bundle upload is treated as failed. A bundle upload that really fails still lets the item be created. Failed uploads should stop the publish and be reported, and names like that should publish normally.

Right now the upload loop stores whatever UploadBundle returns as that platform's URL, null included, and keeps going. So a server rejection of a bundle still leads to an item being created with a missing asset URL. UploadBundle also counts any response whose text contains "error" as a failure. The response probably echoes the uploaded file name, so Terror_bundle_android.unity3d trips the check even on a successful upload. I'll narrow the match to the quoted JSON key "error", which the file name won't produce. In the loop, a null URL should throw an exception naming the platform, so the publish stops before the item is created and the caller's catch shows it.

Tests should cover both paths. Publishing an item named Terror should end in the success dialog. When the media endpoint fails, the log should show the 400, the "Unable to create item" dialog should appear, and the server should hold no items.